The popup code still writes fully qualified names under the old Model.Base.Gameplay namespace, for example for Resources and BuyBlackMarketItemCmd. Those types now live under Model.Gameplay, so these references have to point there for the view-model layer to keep compiling consistently.

In this popup, the slot-activator flow declares a local Resources variable and later constructs BuyBlackMarketItemCmd. Both are spelled with explicit Model.Base.Gameplay prefixes, Model.Base.Gameplay.Common.Resources and Model.Base.Gameplay.Shop.BlackMarket.Commands. The explicit prefix is probably there because the bare name Resources would clash with the Resources member being read in the same method. So I keep full qualification and only move it to Model.Gameplay rather than adding a using directive. The same swap happens across other files: the tech-points price, the global-map location and troop sending, and the sector slot types.

Nothing in the behaviour should change. keysCount, the confirmation popup and the Use() call on success stay as they are. The main risk is that a leftover Base-qualified reference or a stale using makes names ambiguous. Elsewhere some now-unneeded using directives go away, and in one place FormType loses its qualifier entirely. A clean build across the view-model assemblies is the real test, plus a quick manual purchase of a slot activator.